A lot of UI elements each build their text child by hand in PositionChildElements. Among them are the group-by row, the card caption, the fixed summary line, the free-form summary area and the summary footer caption, plus the caption area, the add-new box and the group-by button. Each one does the same thing: reuse the old TextUIElement if there is one, otherwise make a new one, then set its text and rectangle and add it to the children. This block is copied everywhere, so a fix or tweak has to be made in many places. I want the repetition gone, with the visible behaviour left exactly as it is.

Today each of these elements repeats the same four or five steps. It calls UIElement.ExtractExistingElement on the old child collection with GetType(TextUIElement) and True, and casts the result. If that comes back Nothing it constructs a new TextUIElement(Me, text); otherwise it assigns the text. Then it sets Rect and adds the element to Me.ChildElements. Before setting Rect, some callers set alignment, for example TextVAlign = VAlign.Middle on the group-by row, or Right/Middle on the fixed summary line. The only real differences between call sites are the string, the rectangle and the alignment settings that follow.

I'll pull the common part into one Friend function in a small Friend module at the bottom of this file. It takes the parent element, the old elements collection, the text and the rect. It extracts or creates the element, sets Text and Rect, adds it to parent.ChildElements, and returns it so callers can still set TextHAlign and TextVAlign. Returning the element matters: if the function took alignment parameters instead, it would grow optional arguments that most callers never use. A module-level function also beats a method on a base class, because these elements derive from different bases. I considered a protected helper on UIElement, but that would mean changing a shared base type for a purely local cleanup.

Several callers extract straight from Me.childElementsCollection and then set it to Nothing, so the next ChildElements access starts a fresh collection. The extraction has to happen before that reset, so I'll capture the collection into a local oldElements first, clear the field, and pass the local in. The group-by row and the free-form summary area already hold an oldElements collection, and for them the helper is a straight swap. In the free-form area the call runs once per summary inside the loop. Each call pulls at most one existing TextUIElement out of oldElements, so reuse keeps working element by element, just as before. Where callers clear oldElements afterwards, that stays where it is. The order is also unchanged: extract, then create or update, then set the rect, then add. So the parent and the children end up the same.

One subtle point is that in the new-element case the old code passed Me as the parent to the TextUIElement constructor. The helper passes parent, which every caller supplies as Me, so that matches. Alignment was set before Rect or the Add in some old code and after them now. Those are plain property assignments on the same object before layout finishes, so the order should not matter, though I'd glance at whether TextUIElement's Rect setter reacts to alignment. It probably doesn't.

The module is Friend, so other files in the project can call the helper too. The caption area, the add-new box prompt and button, and the group-by button carry the same duplicated block and should be switched over in the same pass. That leaves no stray copies.

Tests should check that repeated PositionChildElements calls reuse the same TextUIElement instance instead of allocating a new one. They should also check that each element still ends up with exactly one text child with the right text and rectangle. The free-form summary area should keep one text element per summary, at increasing y offsets of lineHeight. Where alignment is set, such as the fixed summary line and the caption area, the resulting TextHAlign and TextVAlign should come out unchanged.